Every caller of AppStoneLessCheck.IsStoneLess has to pass all four popup callbacks (buy success, buy failed, no, close), even when it only needs the stone-shortage check or one reaction. This forces call sites to pass placeholder nulls. Callers should be able to omit the callbacks they don't care about.

Today IsStoneLess takes the required amount plus four AppPurchasePopupComponent.Callback parameters, all mandatory. It compares AppUser.GetUser().GetAllStone() against enough, and when the user has fewer stones it goes on into the purchase path. Screens that just want to gate an action end up writing null four times. I'll give each callback a default of null, so existing call sites still compile and behave as before, and new ones can pass only enough or just the leading callbacks. Adding overloads would also work, but four trailing optional delegates would need several overloads for the same effect. I still need to check that the body and the popup it opens tolerate null callbacks, probably by null-checking before invoking, since omitted arguments will now be common.

Other call sites can be simplified to drop explicit nulls where that helps. A test should pin down that calling with only enough returns the same result as passing four nulls, both when stones are short and when they are sufficient. It should also pin down that closing or declining the popup with absent callbacks doesn't throw.